The order query endpoint returns whole purchase orders, but right now only the sub-order lines can be deserialized. We need the top-level order read as well: the platform's purchase id, our own order number, status, purchase and pay amounts with their currencies in fen, domestic postage, remark, and the sub-orders. Otherwise reconciliation and status checks have nothing to work with.

At the moment this model file holds PelterexSubPurchaseOrder, which covers one sub-order line with its amounts, status and delivery tracking. Nothing represents the purchase order that wraps those lines. A query response that carries purchaseOrders therefore has no typed parent to bind into. The new PelterexQueryOrderData needs a PelterexPurchaseOrder with the camelCase names the query answers in. I am adding that class right next to the sub-order class, and it holds its sub-orders as a List<PelterexSubPurchaseOrder>.

I follow the sub-order's convention and make every value type nullable, so purchaseId, purchaseAmount, payAmount and domesticPostFee are long?. A missing field then reads as null rather than a false zero. That matters because a zero amount and an absent one mean different things when we reconcile. Amounts stay raw integers in fen and are not converted to yuan here. Conversion belongs to whoever consumes them. Status is kept as a string because I don't know the full set of values, and an enum would break on a value we haven't seen. A test should deserialize a sample query response and check three things: the nested sub-orders bind, absent amounts come out as null, and OuterPurchaseId carries our order number.